The response decoders are confusing to read. The string they parse is the terminal's reply, but the parameter is called `request`, so every step reads as if we were cutting up our own outgoing message. The parser interface does the same. The local holding the two-character code is misspelled `transationCode`. A configuration flag in the RS232 service has a name that says nothing about what it controls.

I want the names to describe what the values are, with no change in behaviour. This code is fragile and order-dependent, and misleading names make it easy to introduce real bugs during maintenance.

The generic `DecodeResponse<T>` takes the raw string received from the terminal and builds a `T` with `Activator.CreateInstance`. It then consumes that string field by field. `TakeUntil(SEPARATOR)` and `Take(n)` read the fields, while `SubstringFrom(SEPARATOR)` and `Substring(n)` advance past them. The two-character transaction code decides which optional fields are read. The unconditional `Substring(1)` calls step over separator slots even when a field is absent. The parameter being whittled down is named `request` throughout, even though it is the reply from the device. The non-generic `DecodeResponse` and the `IParser` interface use the same misleading name.

That mismatch is the whole problem. Nothing parses wrongly today. But a reader checking field order against the protocol has to keep translating "request" into "reply", in a method where a single misplaced `Substring` shifts every later field. The typo in `transationCode` adds noise to every one of the many membership checks. In the RS232 service, `loadFlag` holds the `SendRequestPOSCannotParse` setting, which when true deliberately corrupts the CRC bytes. The name hides that. `cannotParseFlag` ties it to the setting it reads.

I am doing a pure rename rather than restructuring the method. The repeated inline code arrays invite extraction into named sets or a table-driven field list. That would change how the parsing is expressed and would need much more careful verification against the protocol order. It belongs in its own change. The one small non-rename edit is replacing `reply.Take(1) == "1" ? true : false` with `reply.Take(1) == "1"`. The result is identical, so it stays within the no-behaviour-change scope. I am leaving the parsing semantics alone: the `S` stripping on some amounts but not others, `double` for the rates, and the blank-date handling.

Renaming a parameter in C# is not always purely cosmetic. Any caller that passes the argument by name, as `request:`, stops compiling once the interface and implementations use `reply`. Callers of `IParser.DecodeResponse` and of both decoder methods still need a look for named arguments. Implementations of `IParser` also need to match. The compiler won't require identical parameter names there, but they should stay consistent. The renamed local in the RS232 service is scoped to that block, so nothing outside it is affected.

The rename must also cover comments that mention the old name. The non-generic decoder has a comment about `messageForHMAC` that says the string is cut down as fields are consumed, and it should say `reply`. I also have to make sure every occurrence in the generic method is converted. The method reassigns the variable dozens of times. A missed one would still compile only if a same-named symbol existed elsewhere, which is unlikely. The compiler should catch any stragglers either way.

Since behaviour should not move, tests should pin the current output rather than anything new. Decoding a representative sale reply (code `00`) and a batch reply (code `10` or `12`) should produce the same property values as before. These include amounts like `S12V50` becoming 12.50, `FirstInstallmentDate` left unset when blank, and `WithRedemption` true only when the character is `1`. A check that the CRC is still bumped when `SendRequestPOSCannotParse` is `true` covers the RS232 rename.